When two splinters reach the Bored Guest of Honor's mouth in the same frame at the final HP step, victory fires twice. The victory music plays twice and level completion runs twice. Winning the fight should trigger the victory sequence exactly once.

Damage() checks whether HP minus damagepersplinter would reach zero or below before subtracting. If it would, it plays "victory" through BackgroundMusicManager, calls LevelLoader.CompletedLevel(), and removes the spawners. On that winning branch HP is never lowered, at least in the part I can see. So a second splinter arriving in the same frame finds HP unchanged, passes the same check, and repeats the whole victory path. The fix is to set HP to 0 when victory fires and to return early from Damage() whenever HP is already at or below zero. That makes later calls do nothing and keeps the existing check-then-subtract arithmetic for normal hits. I'd rather do this than try to destroy or disable splinters, because there can be several in flight and guarding the handler covers every caller.

The test should start Level_2 and set HP to 10. It should then place two splinters at the mouth position together, run the game on, and assert that "audio: BackgroundMusicManager VictoryMusic" appears exactly once in the output.